The Flash animation matrix helpers convert between degrees and radians using bare literals, 57.29578f in both decomposition routines and 0.0174532924f in buildMatrixFromFrameTransformation. A reader has to recognise these numbers or trust a comment to know what they are for. The conversions should state their meaning directly, with no change in behaviour. This matches the wider cleanup that is replacing unexplained numbers in sound and mission code with named values.

In this file there are three angle conversions. The matrix decomposition turns the Atan2 of the second column, divided by scale y, into degrees by multiplying by 57.29578f. The routine that takes its signs from the diagonal entries a and d does the same with the Atan2 of -c and a divided by scale x. buildMatrixFromFrameTransformation negates the frame's rotation and multiplies it by 0.0174532924f to get radians before taking the cosine and sine. These are simply float forms of 180/π and π/180. Unity already provides them as Mathf.Rad2Deg and Mathf.Deg2Rad, so I'll use those rather than add a local constant. A constant of my own would only copy what the engine already exposes under a familiar name. The comment in the first decomposition still mentions 57.29578, so it needs rewording to describe the step without quoting the number.

The results should be bit-identical, or at worst differ in the last float digit, because the engine constants hold the same values. Signs and argument order stay exactly as they are; the negation on the rotation in particular must be kept. Another file has a matching build-matrix routine with the same 0.0174532924f literal, and it gets the same treatment. Any other copies elsewhere probably still need a look. A useful test decomposes a known matrix, rebuilds it, and checks that rotation and scale come back within tolerance, including a mirrored axis.